A field's description wraps only within the width of its caption and editor, even when the field is much wider or is offered a specific width. Its preferred height therefore comes out too tall or too short for the space it actually fills, which leaves gaps or clips the text. The description should wrap to the width the field really gets.

Today `GetPreferredSize` stacks the caption, the editor panel and the description, and takes the width from the panel's preferred width and the caption's width. It then asks `_description` for its height at that same narrow width. A field docked into a wide container, or laid out against a given width, lays the description out wider than that, so the wrapped line count and the height it reports don't match what is on screen.

I want the wrap width to come from `proposedSize` when it is a real constraint, meaning greater than 0 and less than `int.MaxValue`, less `Padding.Horizontal`, because the description's width excludes the padding. Without a usable proposal, I fall back to the field's current `Width` less padding, but never narrower than the caption and editor width. A field that hasn't been laid out yet, or is still small, then doesn't wrap tighter than its content forces. The reported width stays the content width, so this only affects height. A test should check that a long description yields a smaller preferred height when a wider proposal is given, and a taller one for a narrow proposal. It should also check that the fallback uses the current width.